The SB and FD account-opening tests tick a charge in the charge check box list, CKLChargeID, by finding a checkbox that carries the charge code in its value attribute and posting that code. The list now renders each item as a plain checkbox followed by a label holding the charge code, and a ticked box posts "on". The tests should find and tick charges the way the page renders and posts them.

Today the SB test runs a regex over site.Html for an input named CKLChargeID$n whose value is CHQBOOK. It takes the captured name and posts CHQBOOK under it in the "C" toolbar save. The FD test does the same with STAMP. The markup now puts no charge code in a value attribute. Each item is an input named CKLChargeID$n that closes with " />", followed by a label whose for points at CKLChargeID_n and whose text is the code. So the old pattern matches nothing, Groups(1).Value is an empty string, and the save posts under an empty key. The charge is never ticked.

I will anchor the pattern on the label text instead, and post "on", which is what a browser sends for a ticked box with no value. The pattern depends on the name attribute coming last before the self-close, with the label right after it. If the rendering order shifts, it silently captures "" again. The name uses $ and the id uses an underscore, so the two index patterns differ. I only need the name. Both creation tests need the same fix. The existing assertions on the save message and stored fields must still pass. Asserting that the captured name is not empty would make a future markup change fail loudly instead of silently.